Unsubscribing from progress updates on the "damage dealt using special attack" condition does not work. After a subscriber asks to stop listening, it keeps getting called whenever the special-attack damage value changes. This leaks callbacks and can fire UI or quest logic on screens that are already gone. Removing a subscriber should really detach it, so it is no longer notified.

Today `AddSubscriberToOnProgressChanged` calls `OnProgressValueChanged(subscriber)`, which builds a new `Observable<float>.OnValueChanged` delegate that wraps the subscriber. It then attaches that delegate to `damageDealtUsingSpecialAttack.ValueChanged`. `RemoveSubscriberToOnProgressChanged` calls `OnProgressValueChanged(subscriber)` again and tries to detach the result. That second call probably returns a fresh wrapper, such as a lambda, that is not equal to the one attached, so the `-=` matches nothing and the original handler stays on the event. I still need to check the body of `OnProgressValueChanged` to confirm this.

I'll keep the exact wrapper I attach, in a dictionary keyed by the `System.Action` subscriber. On remove I look it up, detach that same instance and drop the entry. Removing a subscriber that was never added then does nothing. If the same subscriber is added twice, the dictionary keeps only the latest wrapper, so one remove leaves the earlier handler attached. That case is worth noting. Other conditions built the same way probably have the same bug and should get a look. A test should add a subscriber, remove it, change `damageDealtUsingSpecialAttack`, and assert the subscriber is not called. It should also check that a subscriber still attached keeps getting called.